The tracking event names the plot element updaters switch on don't describe what the events are. Names like Pressed, DoubleClicked, DragStart and Tapped read like gestures, yet the updaters treat them as stages of a handle-tracking session: start, ongoing motion, a button change mid-track, end, and abort. Some handle-type names are misleading too. I want every updater to use names that match the tracking lifecycle, with no change to gate editing, undo entries or cancellation.

Every updater has the same switch over TrackEventType. Pressed opens a cancellable operation. Moved updates it. DoubleClicked and DragStart push the current shape and usually call StopTrackingElementHandle. Tapped finishes or cancels the operation, and Cancelled calls CancelCurrentOperation. The names don't fit the roles. A "DragStart" that stops tracking, or a "Tapped" that ends a long drag, makes each handler hard to reason about. The plan is a one-to-one rename into lifecycle terms. The handle-type checks get the same treatment: RegionMove, which selects UpdateMode.Whole in the staggered updater, and RegionRotation, which guards ResetRotatedCenter and the pivot reset in the scale and polygon updaters. The enum definitions probably change alongside, and every other switch over these values still needs a look so nothing refers to an old name.

I'm renaming the members rather than adding aliases or translating at the layer boundary. A second vocabulary would keep the confusion alive. The risk is a wrong mapping, which would compile and silently change behaviour. The case groupings have to stay exactly as they are. Most updaters share one body for the two button events, but the polygon updater handles them separately: one checks GatePointList.MaximumCount and the other skips work while DefiningNewItem. Tests should check that each updater runs the same actions for each event as before. That covers the staggered updater committing on end without movement, the scale and rectangular updaters cancelling a click that never moved, Whole mode being picked for the same handle, and a rotation keeping its pivot.